Event IDs are passed around as bare numbers such as 13035, 13015, 13026 and 15005. Nothing says what an event means, and every subscriber, remover and dispatcher has to repeat the same literal. The main scene panel's library refresh hook should refer to the player-info-updated event by a named identifier. That way it stays in step with the dispatch sites and cannot drift.

Right now MainScenePanel registers OnUpdateLibrary against the literal 13035 and removes it with the same literal. The comment above the registration warns that it must be removed by the same number. PlayerInfo dispatches 13035 when skills, items, ranks or awake quests change, though UpgrateASkill and BreakeASkill do so only when their disPatch flag is true. PopPropUpgratePanel and PokeEvolvePanel subscribe to it the same way. Nothing ties these sites together except matching digits. A typo in either place would silently subscribe to the wrong event or leave a dangling handler.

I'm switching both the register and the remove calls to GameEventConst.kOnUpdatePlayerInfoSuccess, and the other files move to named constants at the same time. I keep the number-based RegistEvent overload rather than turning this into a typed event. That keeps the change mechanical and leaves dispatch behaviour alone. This only holds if the constant's value is still 13035, so I need to check that in GameEventConst. Register and remove must use the identical constant. A quick check: update player info and confirm the library still refreshes, and confirm that closing the panel unsubscribes the handler. The comment on registration also needs a look, since it still talks about the number.